In the component that gathers back-to-back and toe-to-toe member pairs, the tag point local is named `st`, which says nothing about what it holds and makes the loops harder to follow. Rename it so readers can see it is the pair's tag point. Output and behaviour must stay exactly the same.

Both loops, one over `b2bPairs` and one over `toeToToePairs`, call `MemberPairs.PickTagPoint(pair)` and store the result in `st`. The name is unclear, and someone reading the null check and the `ToRhinoPoint3d()` call has to go back to the assignment to see what it is. Naming it `tagPoint` matches the method that produces it and the `tps` list it feeds. The same cleanup is happening elsewhere, for example `item` becoming `variable` and `segment`, and `maxBayWidth` becoming `minBayWidth`, so this keeps the naming consistent across files.

This is a pure rename inside each loop body. The null filter, which keeps `m1s`, `m2s`, `tps` and `types` the same length and aligned by index, stays as it is, and so do the "Back to Back" and "Toe to Toe" labels. Each local is scoped to its own loop, so using the same name in both causes no conflict. No extra test is needed beyond checking that the component's outputs do not change.